When a loss is registered without filling in its motive, the app accepts it: stock for the product's batch drops and a loss record is saved. A loss with no motive should be refused with the existing "motive not filled" message, with stock and the lost records left unchanged.

The loss commit operation already throws an OperationValidationException with "Informações do motivo da perda não foram preenchidos." but only when lostModel itself is null. If the user opens the new-loss dialog, fills only the product card, and presses OK, lostModel probably exists as an object whose Motive is still null. That slips past the guard, and the loss goes on to be written. The smallest fix is to widen that same guard so a null Motive raises the same message. It reuses the existing user-facing text and stays within the block that already validates before anything is persisted. I don't add a separate check elsewhere.

The UI test drives mnuNewLost and fills the product CLONAZEPAM 2MG, batch L100, quantity 3, leaving the motive empty. It then presses OK and waits for that exact message. After that it asserts the stock is still 10 and that LOST has zero rows, which proves nothing was written.